Battle scripts call the priority-clip helpers, such as the `Prio` helper and `LuaObjectUtil.AnimPrioCtrlUpdateAnim`, on every unit. For a unit driven by an Animator, these calls should quietly do nothing instead of failing. Otherwise a script written for clip-based units can break a battle.

The priority-clip path assumes the unit has a priority controller holding named clips. The Animator is probably handled somewhere else, so a unit like the one in `StartBattle`, driven by an Animator, may have no such controller. A call like `Prio(T, 'u902_run01', 0)`, followed by an update of the same clip's speed, then probably reaches for a clip that does not exist and throws. I need to check the controller lookup and the update path. They should treat an Animator unit as "no priority clips" and return early. Inventing an empty controller or mapping the names onto Animator states would not fit: a no-op is the documented behaviour.

The test should run both the play and the update in one Lua eval against `T`, with `Record.Exception`. It should call `Stop()` before asserting, so a failure still tears the battle down. Then it asserts that no exception escaped. Both calls go in because either one could be the one that fails.